The banner load callback and the interstitial show callback in this ad request handler use one-letter lambda parameters, `s` and `r`. Readers have to guess what the boolean means, and the debug log lines are harder to follow. The parameters should have names that say what each flag represents.

In the "banner" case, `banner.Load` takes a lambda whose boolean parameter is called `s`. It is logged as "banner load : " and checked before `banner.Show()`, so it clearly means the banner loaded. In the interstitial path, `inter.Show("appium", null, r => ...)` logs the parameter after " click:", so `r` is the click flag. Neither name tells a reader this. The interstitial code nearby already uses `lres` and `shown`, which is a little more descriptive. I'll rename `s` to `loaded` and `r` to `clicked`, since that matches how each value is used and how it is logged.

This is a pure rename inside two lambda bodies. Behaviour, log text and control flow stay the same. Nothing outside these lambdas refers to the names, so nothing else needs to change. The one thing to check is that `loaded` and `clicked` don't shadow any other local in the enclosing method. No new test is needed. Existing runs should produce the same log output as before.